Several members this database class relies on have meaningless names: the request type `amm` and its field `nvb`, the reader check `__n7a2acff86d9350b4b3a6aa1a`, the point-number test `anid`, the cadastre check `__ne63642d29e11b258a20871d1`, and the code accessor `__n1c2bf59545a5cac40eaeb538`. Nobody can tell what `ExecuteNonQuery` or the point-loading routine depends on without tracing each call. I want these references to use descriptive names that match the rest of the codebase, which is being cleaned up the same way. Behaviour, return values and logging must stay exactly as they are.

Today `ExecuteNonQuery(IActivatable, ...)` casts the request to `amm`. If the cast fails, it logs through `Logger.Log` with a `CacheDecoder` lookup string and returns false. Otherwise it forwards `om.nvb` to the string overload. The point-loading code calls `reader.__n7a2acff86d9350b4b3a6aa1a()` in three places. The first picks the margin set, the second switches `sequencePnts` back to `pntsMargins` once an id has been read, and the third decides whether to read the code column from `edgesMargins2`. It also uses `GetNumber().anid()` to decide whether a point number exists, then `__ne63642d29e11b258a20871d1()` to decide whether to read `CadastreNo`. When there is no number and the point code is valid, it builds a `GPntId` from `GetCode().__n1c2bf59545a5cac40eaeb538()`. None of these names says what it tests or returns.

I want a pure rename with no logic change. The request type becomes `ExportJob` with `jobName`, the reader check becomes `IsDirty`, the number check becomes `IsAssigned`, and the code accessor becomes `GetCode`. Other files are moving to readable names in the same sweep, such as `IndexOfChar`, `Trim` and `ToUnit`. Adding wrappers or comments would leave two names for one member, so renaming at the declaration and at every call site is cleaner.

The cadastre check needs more care than the others. It turns from a single method on the point id into `GetCadastreNo().HasValue()`. That is only correct if the cadastre accessor exists and `HasValue` means exactly what the old method meant. I need to confirm that before relying on it, because getting it wrong would change when `CadastreNo` is read. `GetCode().GetCode()` looks odd. I should check that no overload or implicit conversion changes which member is bound. `IsDirty` is a reader-state check, and I should make sure that name really describes it before committing to it.

Every other caller of the renamed members has to follow, probably across the reader, `GPntId`, the number type and the job class. A test should confirm two things. First, a non-job request still returns false and logs. Second, loading points from a fixture yields the same ids, cadastre numbers and codes as before.